One settings form still shows its "Title:" row label as fixed English text, while the labels around it come from the translated dialog resources. In any non-English UI this row stays in English, so it should follow the active language like the rest of the form.

The settings table builds its rows with ViewLayout.AddRow. The name, number series, fee and interest rows take their captions from Dialogs properties plus a ":" suffix. The title row is the only one in this block that passes the literal "Title:", so it skips localization and looks out of place once the culture changes. The fix is to give this label a Dialogs resource entry and build it the same way as its neighbours, with the colon added in code. I'm naming the entry DocumentTitle rather than a bare Title because the row edits the title of a document, and a generic key probably risks clashing with or being reused for other meanings. I shouldn't keep the colon inside the resource string, since every other label here appends it.

The same sweep probably belongs in sibling forms that still use literal captions, such as reminder terms, correction text, layout labels and the clear-selection button. Some of those may reuse existing Strings entries instead of new Dialogs ones. Each new key needs values in the neutral and translated resource files, or the UI will fall back to the neutral text. A test should check that, under a non-default culture, the title row label equals the localized DocumentTitle followed by ":".